In the BTG CNAB240 remittance, segment O (concessionaire/tax payments) fills the value to pay from the document value, while the lot trailer sums the payment value. When the two values differ, the file is inconsistent, and the bank may reject it or pay the wrong amount. Segment O should carry the payment value.

The segment O builder in the BancoBtg Cnab240 generator sets ValorAPagar from transacaoDePagamento.ValorDoDocumento. Going by the comment in the sibling Febraban generator, the lot trailer sums ValorDoPagamento for the same payments. Whenever the amount actually paid differs from the face value of the document, for example with a discount, interest or fine, the per-record total stops matching the trailer total. The record also tells the bank to pay the wrong amount. The Banco Industrial, Febraban and Itaú generators have the same mapping, so I'm fixing all of them the same way and updating the doc comments that described the old behaviour.

I'm switching the source of ValorAPagar and not changing what the trailer sums, because the payment value is what should actually be debited. The other fields stay exactly as they are. A test should build a transaction whose ValorDoPagamento differs from ValorDoDocumento. It should check that segment O carries the payment value and that this value matches the lot trailer's total.